The library is gaining abstractions the host application supplies, such as a logger, details about the OS, runtime and machine, and a sign-in window. Once those land, the static logging helper in Amazon.Auth.Map must still build and behave exactly as before. It must read the AZ_AUTH_MAP_ENABLE_LOG switch and put the platform newline before the stack trace, so existing diagnostics keep working.

Today the helper calls Environment.NewLine inside DebugForExc and ErrorForExc, and calls Environment.GetEnvironmentVariable("AZ_AUTH_MAP_ENABLE_LOG") in the permission check. Logging turns on only when that value is exactly "1". Because the class lives in namespace Amazon.Auth.Map, the bare name Environment resolves to anything called Environment in that namespace before it reaches System.Environment. The work adding the host-facing environment abstraction probably introduces such a name there, whether as a type or a member. If it does, these calls would fail to compile or would bind to the wrong thing.

I could add a using alias, or rename whatever collides. But the new abstraction's naming is part of the public surface, and an alias hides intent. Fully qualifying the three call sites as System.Environment is the smallest and clearest fix. It leaves the message formats, the "[omitted]" fallback and the caching through _checkedEnvVar untouched. I should still search the rest of the project for other unqualified Environment uses in this namespace. A test should pin that logging enables only for "1" and that the stack trace follows the newline when includeStackTrace is true.